The first-recharge reward window and the daily login gift window send their notifications (asking for status or gift lists, claiming), but nothing answers them. The windows stay empty and claims are never sent. Players need to see these rewards and claim them.

AppFacade's startup registration maps each notification name to a command and registers each proxy. The red envelope entries work this way: their names route to RedEnvelopeCommand, and RedEnvelopeProxy is registered. The first-charge and login-gift windows raise "sGetChargeInfo", "sGetChargeAward", "sLoginGiftInfo" and "sGetLoginGift". No command is mapped to those names, so they go nowhere. Their proxies are also never registered, so the server replies (51401801, 51401802, 51401803) have no listener. I'll follow the same pattern: map the two charge names to FirstChargeCommand and the two login names to LoginGiftCommand. LoginGiftCommand tells the two cases apart by notification name. I'll register FirstChargeProxy and LoginGiftProxy in the same method.

The proxies attach their message listeners in their constructors, so each must be registered exactly once. FirstChargeCommand and the love gift wiring are separate pieces that still need a look. Tests should cover several things. The first-charge button should move from the claim state to the claimed state, and it should request the info again when money updates. Claiming a login day should refresh the rows in place.